On the snap-in's root node, the "Connect As Different User" action is wired through names that describe something else. The action variable is called pinAction, its handler is Properties_Triggered, and the credentials form is held in a variable named cc. These names mislead anyone reading or debugging the code. The names should match what the action does, and nothing should behave differently.

Right now the root node clears its default actions and adds a single Action titled "Connect As Different User". That action is stored in a variable named pinAction and is wired to Properties_Triggered. The handler opens a Form_Doamin_Credentials dialog held in a local named cc, disposes it, and calls BindNameSpace when cc.isSubmitted is true. None of these names point to reconnecting under other credentials. "Pin" and "Properties" look left over from some other action, and a reader searching for the connect logic will not find it by name.

I'll rename the variable to connectAction, the handler to ConnectAsDifferentUser_Triggered, and the form local to credentialsForm. Every use of each name in these two places has to be updated. The handler is private and is referenced only where the action is created, but I still need to check the project for any other subscription to Properties_Triggered. I am deliberately leaving the description text "Properties the application", the Form_Doamin_Credentials class name and the isSubmitted member as they are. Renaming those reaches into other code or visible text, and this change is only about local readability. A quick manual check should confirm that the action still appears on the root node and still opens the credentials dialog.